The test helper that performs a full first launch with all menus (Play) repeats almost every step of the existing boot helper: fresh machine, ownership setup, screen art, loading Start and running frames until AppStart finishes. Two copies can drift apart. Play should reuse the shared boot path, with the one real difference (the full Start scene plus the other registered scenes) chosen explicitly.

Today Play asserts it is in a launch and calls Machine(dir), SteamStandIn.SetOwned(true), Scenes(), then ScreenArt(). It loads "Start" and runs up to 100 frames until AppStart.isInit, asserts it, and finally calls WorldArt. Boot does the same loop and assertions. The only difference is that Boot registers a bare Start scene with a Preloader object and Common(), where Play calls Scenes() to register the real menu Start scene and the rest. So I give Boot a `menus` flag, default false so existing callers keep the minimal scene. When it is true, Boot calls Scenes() in place of the bare registration. Play then becomes Boot(dir, true) followed by WorldArt(). Play always passes a directory, so Boot's `dir ?? NewDir()` fallback does not come into play.

One ordering detail changes. Play ran Scenes() before ScreenArt(), but Boot runs ScreenArt() first. Both only register content before any scene loads, so the order probably does not matter, but I want the Play-based tests to confirm the boot still finishes and the menus still appear. With the loop gone, this file probably no longer uses SceneManager or the Steamworks namespace directly, so those usings go. I'll also update Boot's doc comment to describe the flag, shorten Play's summary, and add a brief comment on ScreenArt.